Several tests repeat the same loop that waits until every ServerTablePanel's grid shows rows. The entrust and deal panels load on a worker, so the wait is needed. Because each test writes it out again, it is easy to get wrong or to leave out. I want one shared, named way to wait for those lists, used by every test that needs it.

In this test file, two tests (one that checks the panels' OrderMode, and RefreshReadsEveryPanelAgain) each iterate Shell.All<ServerTablePanel> over the form. For every panel they call Shell.Pump until Shell.One<DataGridView>(panel).Rows.Count > 0. The panels fill from a worker thread, so asserting or adding rows before that is racy. The loop itself is fine. The problem is that it is copied, and other test files probably need the same wait.

I'm moving the loop into the Shell helper as AwaitLists(Control root), with a doc comment saying why the wait exists. Shell needs the using for BRITEREX.BizControl.Spot so ServerTablePanel resolves there. Both call sites become one call. The semantics stay exact: a panel whose grid stays empty still fails on Pump's "timed out" assertion rather than passing silently. In RefreshReadsEveryPanelAgain the call must still come before the AddRow calls, so the refresh is measured against loaded lists. Related tidying in the advice tests gets its own small helper. Any other files repeating the loop still need a look.